The debug material search walks every prefab registered in ZNetScene and lowercases the search term again for each material comparison, producing many throwaway strings. The search term should be lowercased once per search, with the same matching results and log output as today.

Right now the method takes the prefab list from ZNetScene.instance.m_prefabs, goes through each renderer's materials, and lowercases the material and shader names. The filter then calls name.ToLower() inside every Contains check, up to three times per material. The search term never changes during the loop, so each call just allocates the same lowercase string again. That adds up across every prefab, renderer and material in the scene.

I will compute nameLower once, before the foreach over prefabs, and use it in all the Contains checks. Keeping the lowercase-plus-Contains approach, rather than moving to a case-insensitive comparison overload, keeps the matching exactly as it is now, so the same materials and shaders match. The match log line, foundCount and the material and shader lowercasing stay as they are. A quick check is that searching for a known material name, in any mix of upper and lower case, still logs the same matches and the same count as before.